The makeup screen code has misspelled identifiers. In PreLoad, the local holding the loaded role prefab is named `girlPrefan`, and the makeup UI has a method named `ChangSourecTexAboutTool`. Both typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In PreLoad, MakeUpView loads the role prefab from `MainRole.Instance.roleAssetPath` into a local called `girlPrefan`. It checks that local for null, then instantiates it into `girlTrans` and parents that under the CaracterObj object. The name is a typo for "prefab", and a search for "prefab" misses it. The fix is a plain rename to `girlPrefab` at its three uses: the declaration, the null check and the Instantiate call. It is a local, so nothing outside the method can see it. The load, the guard and the setup stay exactly as they are. That includes the existing rule that click handlers must not run when the path fails to resolve.

I am fixing the matching typo in MakeUpUi in the same pass, renaming `ChangSourecTexAboutTool` to `ChangeSourceTexAboutTool`. It is a private method, so I still need to check its callers in that class and update them too. It is probably not called through reflection or SendMessage by name, but that needs confirming. For testing, the project only has to compile, and the makeup view should load the character as it did before.